The hook-delegate declarations for Terraria's Main event-args types declare the same nested OriginalMethodDelegate class in several places. Today that class is a plain static class, so it cannot be split across declarations, and signatures such as orig_BeginInvoke, orig_EndInvoke and orig_ctor end up declared more than once. The hook types should merge into one definition per type, with each delegate signature declared exactly once, so the On.HookEvents.Terraria namespace compiles cleanly.

Right now, On.HookEvents.Terraria.Main.CheckBossIndexesEventArgs.OriginalMethodDelegate is a non-partial static class. It declares orig_BeginInvoke, orig_EndInvoke, orig_Invoke and orig_ctor, and after them the hook delegates. Other declarations of the same nested types probably carry some of these delegates too. For example, the ExitServerPasswordMenu one keeps orig_EndInvoke and hook_EndInvoke but drops orig_Invoke and the ctor pair. So the fix has two parts. I make the class partial, so it can merge with the other declarations. Then I drop the orig_BeginInvoke, orig_EndInvoke and orig_ctor signatures from this file, leaving orig_Invoke here. The other option would be to keep everything non-partial and combine all the duplicates into one file. That fits badly with code that is already split per type across many files. Marking the classes partial matches what the neighbouring files need as well.

There is a catch. The hook_BeginInvoke that remains below, and probably hook_EndInvoke and hook_ctor too, still refer to orig_BeginInvoke, orig_EndInvoke and orig_ctor. Those have to be declared in some other part of the partial class, with the same parameter lists, or this file stops compiling. That needs checking. The class summary still says "with its async pair and constructor", which may now be misleading for this file alone. The real test is a clean build. A reflection check is also worth adding: it should confirm that every orig_ and hook_ delegate exists exactly once under each nested OriginalMethodDelegate type.